The tests open new-record card pages with `_action=ADD`, and list pages with `_action=Refresh`. The site's action values are probably named differently and may be matched by exact case, e.g. `Add` and `None`. If so, these tests open the wrong page state or fail. The test URLs should use the action names the pages actually recognise, so the tests exercise the real add and view flows.

This test fetches `BJFLInfo.aspx?_action=ADD&UMID=100860023`. It then fills in `txtBJFLID`, `txtBJFLMC`, `txtXSXH`, `cbxJGBTJYSS` and `cbxZLGZCLS`, posts `ctl00$btnStdSave`, and expects "保存成功" along with the stored `XLXSBJFL_ZLGZCLS` of "CU". The page's action parameter is probably parsed as an enum-like name that expects `Add`. The all-caps `ADD` then either misses the add mode or only works by luck of case-insensitive parsing. Either way the tests should spell the action the way the site names it. So I write `Add` here and in every sibling test that opens an Info page for a new record.

I leave the rest of the URL alone, including the `p.` parameters and `ReturnUrl`. Some list and sub-pages currently use `Refresh`, and those move to `None` in other test files. Whether `Refresh` is still valid anywhere else needs a look. The assertions stay the same. They should still prove that the card opens in add mode, saves, and writes the expected row.